The boot-data maker writes only the config bundles, the shader list bundle and the Lua bundle into StreamingAssets. It ships none of the UI. When C# opens a screen or widget, such as the tips popup or the cheat console, it finds no view bundle to load. The update screen also has no font, atlas or background image. The boot data should also carry the UI views kept under Make/UI and the update screen's background, so these screens open from shipped data.

Today Main builds the config bundles, the shader list and one Lua bundle. The Lua bundle comes from the *.lua files in Make/Lua, collected inline with Array.ConvertAll. Nothing reads Make/UI, so the view bundles that NxLayout loads for widgets like TipWidget and DebugWidget are never in StreamingAssets. Nothing writes updateloading.jpg either, and the update screen probably reads that file.

I'll walk Make/UI recursively and give every folder that holds files its own bundle. The bundle's name is the folder's path relative to Make/UI. That way the folder layout is the bundle naming, and a new view is just a new folder. I don't need a hand-kept list in the maker. Folders that only hold subfolders are skipped, so no empty bundles appear. Reading a folder's files becomes a small helper, and Lua uses it too. This also drops the *.lua filter. That is fine only if Make/Lua holds nothing else, and I should check that. For the background, a zero-byte updateloading.jpg is enough for now as a blank placeholder.

Tests share a Root() helper to find the project folder. The boot test that walked up to Game.csproj by hand now uses it. New tests point streamingAssetsPath at the shipped assets. They check two things. First, ShowTips opens the tip widget active, with its Label showing the text. Second, the OPEN_MIJIVIEW notification opens the console with the "Send scroll" button, and the preset titles fill a row's buttons ("Level", "Gold", then "None").